Many source files still import namespaces and assemblies they no longer use. These include old VectorDraw.Professional namespaces, legacy DAL libraries such as PermissionsDAL and ObjectDAL, and logging helpers. This clutters the headers and keeps needless dependencies alive. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file's header pulls in a long list of namespaces. Several of them look unused here: PermissionsDAL, ObjectDAL, and VectorDraw.Professional namespaces such as vdResourceAction, ActionSystem, vdConstants, vdUtilities, ControlCenter, Ribbon, vdOperation and Actions. Their older-style names sit beside the namespaces the code probably relies on, which are Constants, Utilities, vdObjects and vdFigures. Keeping them makes it unclear which assemblies the project really depends on, and it blocks dropping those references later. I'll remove only directives that nothing in the file resolves through. I'll keep DevExpress, Microsoft.VisualBasic, the core VectorDraw namespaces, and the System.Runtime ones.

The same cleanup runs across the other files. In one of them a handler name collides and needs a look; I'm renaming OnCommandItem14Click there. The main risk is a type that quietly resolves through a removed namespace, or an extension method that does. The compiler catches both, so the check is a clean build with no new errors or ambiguities. There are no runtime tests, because behaviour is unchanged.